Adding a child line through the API now gives it a line number straight away, in every child collection whose table has a U_LineNum field. The lookup for that field runs on every collection, even for callers that never need a number when adding. Only the business partner relations screen needs the number at add time, because a row picked in its grid finds its line by it. The API's add should go back to plain adding. The screen should still work: partners picked row by row, starting from a new item property, show with their names and are saved.

Right now, when ChildBeans adds a row it calls AppendRow, then checks once per collection, through BeanFields.HasUserField on the table and the master's token, whether U_LineNum exists. The answer is cached in a nullable bool. If the field exists, the new row gets the highest existing line number plus one. That puts knowledge of one screen's needs into the general API, and every collection pays for the lookup. The save path already fills in missing numbers. It treats a number read from a form as empty text as zero, finds the highest number among saved rows, and numbers the unnumbered rows after it. So plain API users still end up with numbered lines. I am dropping the add-time numbering and the cached flag.

The business partner relations handler calls Lines.Add. Right after that, it should set U_LineNum on Lines.CurrentChild, cast as IBusinessPartnerRelations, to the highest U_LineNum across Lines plus one, so the pick handler can match rows to lines. The LineNumber helper is now used only in the save method, so I am folding it into a local lambda there and keeping the empty-string handling. A test should open a new item property, open its partner relations, add a row, and pick partners on row 0 and then row 1. It should check that both names appear in the grid's data table and that both codes save in line-number order.